The object reached through `ThemeManager`'s current instance as `ThemeBrushes` is misleadingly named. Callers use it for far more than brushes: colours (`Colors`), bitmaps (`GetBitmap`) and brushes and pens (`Brushes`). In practice it is the whole theme that is active now. The name keeps prompting people to look elsewhere for colours or images, and it makes theme code harder to read.

We want this accessor to have a name that plainly says it is the active theme, used consistently by every caller. That includes the trading-idea carousel item, whose colours must look exactly as they do today.

In the carousel item, every brush comes from `ThemeManager.GetCurrent().ThemeBrushes.Brushes`. One method returns `ItemBrush()` or `ItemHoverBrush()` depending on `isHovered`, after some earlier early-return check. The other switches on `InstrumentTypeEnum` and returns a Default or Hovered brush per type. Forex, Metal (Spot), INDICES, CFD, EQUITIES, CRYPTO_CCY (Cry), OPTIONS, BOND, FORWARD, Spread (Sb), Combination (Pfl) and FUND (Etf) each have their own pair. Energy and FUTURES share the Futures pair. Any type without a case, including ones added to the enum later, falls through to the Corporate pair.

The problem is only the name. The same object serves `Colors.Window_BackgroundColor`, `Colors.ContentColor`, the `InputAlternative*` pens and `GetBitmap` lookups elsewhere in the app. Calling it "brushes" describes one slice of what it holds. I am renaming the accessor so it reads as the active theme, and updating every call site in one pass. Here that means swapping `ThemeBrushes` for the new name in every return and leaving everything after it, `.Brushes.<Name>`, untouched.

I considered keeping `ThemeBrushes` as an obsolete alias that forwards to the new property. That would let call sites move gradually. But callers are spread across connection setup, documentation rendering, binding helpers, login forms and trading UI. A lingering alias would keep both spellings alive indefinitely, and the point is one clear name. So I am removing the old name and letting the compiler find every remaining use; the rest of the project still needs a sweep to confirm nothing is missed. I also thought about pulling `ThemeManager.GetCurrent().<theme>.Brushes` into a local in the switch to cut the repetition. I am holding off: keeping this a pure rename makes it trivially reviewable, and the behaviour stays obviously identical.

Nothing in the mapping should change. Energy must still share the Futures brushes with FUTURES. The fallback must still yield the Corporate pair for unlisted types rather than throwing. The hovered/non-hovered split must stay as it is in every branch. `ItemBrush()` and `ItemHoverBrush()` remain method calls while the carousel brushes remain properties; I am not touching that asymmetry. Some callers go through `ThemeManager.Current()` and others through `GetCurrent()`. I am leaving that difference alone too, since only the member after it is being renamed.

Other places need the same edit. These include the connection setup panel's back colour, the documentation renderer's theme read and its node icons, the combo box line drawing and its disabled colour, the lookup split-button images, and the login form's alternative-input brushes and colours. Any further files that touch the old name will fail to build until they are switched over, which is the safety net I want.

A test should pin the carousel mapping so the rename provably changes nothing:
- For each handled `InstrumentTypeEnum` value, with `isHovered` both false and true, the returned brush should be the same instance as the corresponding property on the active theme's `Brushes`.
- Energy and FUTURES should both resolve to the Futures pair.
- A value with no case should resolve to the Corporate pair.
- The item background method should return `ItemBrush()` or `ItemHoverBrush()` according to hover state.

Beyond that, a clean build across the solution is the main check that no caller still references the old name.